On the stage select screen, pressing right on the last stage or left on the first stage can crash or pick an invalid stage whenever any stage preview failed to load. The wrap-around assumes every configured stage is present, so the selection can land on an index the preview list does not hold. Navigation should wrap only among the stages that actually loaded: right from the last loaded stage goes to the first, and left from the first goes to the last loaded one. When all stages load, the behaviour should stay exactly as it is.

The right and left handlers both compute the next selection with modulo arithmetic on Constants.NumStages. Right takes (current + 1) % NumStages. Left takes NumStages - 1 when current - 1 would go negative, otherwise current - 1, then applies % NumStages. The result indexes m_previewImageHolderList straight away, and it is also passed to GetStageId. If the list holds fewer entries than NumStages, for example because a stage failed to load, the right wrap can reach an index past the end of the list. The left wrap from 0 always jumps to NumStages - 1, which is out of range as soon as even one holder is missing. The existing comment already admits this mismatch.

The fix is to wrap over m_previewImageHolderList.Count in both handlers, so the index always refers to a holder that exists. I could guard the index or clamp it, but that keeps two notions of "how many stages" alive. The list is what the code actually indexes, so its count is the right bound. With all 5 stages loaded, Count equals NumStages, and the examples in the comment still hold: 4 goes to 0 going right, 0 goes to 4 and 3 goes to 2 going left. I'll reword both comments to say "last loaded stage." A single loaded stage wraps onto itself, and that is probably fine. An empty list would divide by zero, but the current-selection lookup above already needs at least one holder.

Something still needs checking. GetStageId(nextStageSelection) and AppContext.StageContextMap assume a list index matches a stage id. If a failed load leaves a gap in the middle, the list positions may no longer line up with stage ids. I need to look at how GetStageId maps positions before I trust that. A test should build the scene with fewer loaded holders than NumStages and confirm that both wraps stay in range and select the expected holder.